The run space code in Descriptors still calls the old short relation method on ObjectDefinition and compares against Reachable, and it calls IsRoot on a Parent that is not typed for it. It needs to build and follow the renamed inheritance-relation API.

Today, the loop that walks the run space up through its parents asks the parent's ObjectDefinition for its relation to the table owner (Group.Parent) using the method I. It stops once that relation is Reachable. Other callers in the project are moving to GetInheritanceRelation, and the value they now compare against is DefinitionRelation.Gamma. So this loop should make the same call and stop when the relation is Gamma. The stopping rule has to stay the same: climb through ParentRunSpace until the parent's definition reaches the table owner, or until Parent becomes null.

The HierarchicalName getter also calls IsRoot directly on Parent. It probably only compiles if Parent is first cast to ElementRunSpace. I'll add that cast rather than change the declared type of Parent, because other code may depend on that type, and whether Parent is always an ElementRunSpace needs a look. The null check must come first, before the cast. A test should check that the name has no leading dot at the root and that a child's name is joined with a dot.